The 2600Hz device integration crashes in two situations. When a live call event or a call-history entry arrives with no caller ID name, the code that blanks an "unknown" or repeated name throws instead of simply leaving the name empty. When a second end event for a call arrives after the call has already been dropped from the hub, such as a destroy after a hangup, handling it also throws. Both situations are routine, and each should leave the call or history item in a sensible state: an empty caller display name, and an ended call left as it is.

The blanking rule, used in both the history mapping and the live event handler, is `callerIdName == Dict.Unknown || callerIdNumber.EndsWith(callerIdName)`. When the event carries no `caller_id_name`, `callerIdName` is null. `EndsWith(null)` throws an ArgumentNullException, so one nameless event breaks the whole path. The smallest fix is to pass `callerIdName ?? Dict.Empty` into `EndsWith`. Every string ends with the empty string, so the condition becomes true and the name is set to `Dict.Empty`. That is exactly the outcome I want: a missing name behaves like a blank one. I would rather do this than add a separate null branch, because it keeps the single rule and its comment intact. The called-name line has the same shape, but I am leaving it alone here. It probably deserves a look too.

In the end-event branch, `CallHub.GetCallById(callEventCallId)` is cast and then dereferenced through `call.ConnectionIds`. The call is removed from the hub once its last address goes. So a later end event for the same id, such as destroy after hangup, gets null back and throws. Returning early when the call is null makes the duplicate end a no-op.

Tests should pin down that a connected event with `caller_id_name` removed produces a call whose caller display name is "". They should also check that a history entry without a name maps to an empty caller display name.